The seven tuning maps (primary and secondary fuel, primary and secondary ignition, injection timing, PWM and AFR target) cannot be opened from the main window's menu. They should open as child windows of the main window, the way load sites, logging options and the Excel window already do. Choosing a map that is already open should bring it to the front instead of opening a second copy. When the user saves new load sites, every map that is open should show the new load axis at once, so the user is not left editing against stale rows.

The main window, injbase, already manages a few child windows in one way. It holds each child in a WithEvents field: loadsitesform, loggingoptionsform and excelform. A menu click creates the form if the field is Nothing and passes it to showchild. showchild either shows the child inside the window or brings it to the front if it is already open. Each child raises a closed event from its dispose path, and a small handler sets the field back to Nothing so the next click creates a fresh form. The map windows are not part of this yet.

I'll follow that pattern seven more times instead of inventing something new. I could walk the window's child list and match by type, which would need fewer fields. The typed fields pay for themselves on the load-sites case, though. loadsitesform already raises changedloadsites, and with a typed reference to each map I can call that map's axis refresh directly. I don't need to cast or guess which windows care. The fields are fuel1form (Form2), fuel2form, spark1form (form4), spark2form, injtimingform (form6), pwmform (pwmmap) and afrform (afrtargetmap). The class names are a mix of old and new styles. I'm leaving them as they are, because renaming classes is outside this task.

Most of the maps raise ClosedForm, but Form2's closed event is named ClosedF1. The handler for the primary fuel map has to use that name or it won't compile. Why the name differs is unclear, and I'm not renaming it here. The refresh calls also differ. Six maps get copyaxissitesin. The injection timing window gets loadtheform, probably because its axis copy lives inside its full load routine rather than in a separate method. I'll check form6 before relying on that.

For the edge cases, every refresh call is guarded with IsNot Nothing, so saving load sites with no maps open, or with only some of them open, does nothing to the closed ones. A map closed and reopened comes back as a new instance because the closed handler nulls the field first. If a map ever failed to raise its closed event, the field would keep pointing at a disposed form and showchild would be handed a dead window. So I need each map to raise its event reliably from Dispose, and that needs a look in each map's class.

Some things outside this class have to line up too. The menu items MenuFuel1, MenuFuel2, MenuSpark1, MenuSpark2, MenuInjTiming, MenuPwm and MenuAfr must exist on the main window's menu, probably added in the designer, or the Handles clauses fail. Each map has to expose copyaxissitesin (loadtheform for injection timing) publicly enough for injbase to call it. Each map also has to declare the closed event under the name I handle.

A test should open each map through its menu item and check that exactly one window appears. A second click should not create another window. After the window is closed, a click should produce a new one. Typing a value into a cell should store the expected raw value in that map's page, and an out-of-range value should be refused. Finally, with several maps open, raising changedloadsites after changing page5's load sites should leave each open map showing the new axis. The maps should be driven as a table keyed by name, so all seven share one set of checks.